In FairStackPanel's ArrangeOverride, the running placement point is named `q`, which says nothing about its role. A maintainer wants it given a descriptive name so the layout loop is easier to read and review, with no change to how children are arranged.

ArrangeOverride starts a Point at the origin and walks the children in order. Each child except the last is arranged at that point with its desired width. The last child gets whatever width remains, which is availableSize.Width minus the point's X. After each Arrange, the point's X advances by the width just used. The variable `q` holds the running offset where the next child goes, but the name hides that. A reader has to trace the loop to see what it means.

I am renaming it to `position` at every use: the declaration, the remaining-width subtraction, the Rect passed to Arrange, and the X increment. I am not changing the logic. Keeping `w` and the existing comment is fine, because the comment already explains the width choice. Nothing outside the method refers to this local, so no other code needs to change. Existing layout tests should still pass. One worth pinning down is the comment's case: at width 400 with desired widths 50 and 100, the last child gets 350.